The dynamic event code that fills objects from the XML configuration fails in several reflection paths. Collection properties on the wizard definition are read from the wrong object. Dictionary entries are added with a method that was never resolved for that case. Plain method calls are invoked on the PropertyInfo rather than on the property's value. Method parameters are read from the whole document rather than from the current method node. Each of these throws or produces wrong wizard/event state. Configured collections, dictionaries, methods and parameters should all be applied to the right objects.

In the wizard definition branch, `par` is found on the wizard definition type. The Collection case then calls its getter on `obj`, the event object, and a comment admits this only works if the event object happens to expose the same property. It should read the property from `WizardDefinition`, which owns it, and invoke the add method on what that returns. I'll rewrite the comment to say so.

In the event item branch there are two faults. The Dictionary case reuses whatever `method` already holds. That `method` was resolved for a single-argument signature, or not meant for this type at all, so it cannot take the two arguments a dictionary add needs: the XML Name as key and the value. I'll resolve it on `tType` using the configured Method name with a `string` key and `value.GetType()`. The other fault is in both non-collection fallbacks, which call `method.Invoke(par, ...)`. That makes the PropertyInfo itself the target, which is wrong. The target should be the property's value on `eventItem`, so I use `par.GetValue(eventItem, null)`. A null property value will still throw there, but at least it fails on the real object.

In the method section, the parameter lookup uses `xml.SelectNodes("Parameters/Parameter")`. That looks at the document root, not the current method node `n`. Depending on the structure it finds nothing or finds the wrong parameters, so switching to `n` scopes it correctly. When there are no parameter nodes, `objParameter` still stays null and no-arg methods keep working.

Tests should cover four things. A Collection entry on the wizard definition must end up in the wizard's collection. A Dictionary entry must be keyed by its Name. A plain method must be called on the event's property value. Two method nodes with different parameters must each receive their own.